With the skin extension switched on, a numeric constant first drawn while the skin is active no longer gets a blank logo. Its logo art is meant to be fully transparent so the constant's value shows through, but now it covers part of the value. The logo should stay completely transparent under the skin, so constants stay readable whatever the skin does.

The comment I'm writing into the test states the suspected cause: when an InternalConstantNumeric's image is made fresh with the skin on, the recolouring runs twice. The image store behind Shape's static _ImageCache recolours the art, and the block recolours it again. A blank logo should come through recolouring untouched. Applying the recolour a second time probably turns its transparent pixels into something visible. I still need to look at where the skin hooks into image creation and where the cache stores its result, to decide which path should skip recolouring. The decision is probably to recolour once, not to special-case blank art, because any art passed through both paths would be tinted twice.

The test has to reproduce the "first drawn with the skin on" case. Once Main is shown, I load the skin from RALNEZO.Gpl.Skin.Actions.dll through the ApplicationExtensionManager and find the Braretix.Gpl.Skin.SkinApplication extension. I then remove InternalConstantNumeric from _ImageCache so GetImage has to build the image afresh rather than return one drawn before the skin. Every pixel of the resulting bitmap must have alpha 0. The skin is unregistered in a Finally block so later tests don't inherit it.